The start-up log test is flaky. It stops polling the collector log as soon as the update-check message shows up, and only then checks for the Elite listener, offline catalogue, manual contactor and clock lines. Start-up steps finish in no fixed order, and the catalogue sync can come last, so the test sometimes fails even when all the lines get written.

Today the test starts the process and re-reads collector.log every 100 ms, for up to 300 iterations. It uses a shared-read stream so the running process can keep writing. The loop exits once the text contains "Vérification des mises à jour indisponible". After that it kills the process and asserts five substrings. That exit condition assumes the update check is the last step to log, and nothing guarantees that. The catalogue sync, for example, may log "Catalogue hors ligne" after it. When that happens the loop ends early, the process is killed before the other line is written, and the assertion fails.

The fix is to put the five expected lines in one array. The loop then waits until every one of them is present, using expected.All(text.Contains), and the final assertions loop over that same array. This keeps the polling condition and the assertions from drifting apart. It keeps the timeout, so a truly missing line still fails after the loop runs out, and Assert.Contains still names which line is missing. I'm adding a comment explaining why the test waits for all of them.